The hook events for PlayerAnimatorControl.UpdatePlayerVelocity find their target by method name only. If the game class has another overload of UpdatePlayerVelocity, attaching or detaching the Vector2 postfix can fail or patch the wrong method. The event should always bind to the overload that takes a single Vector2, which is what its name says.

Right now the UpdatePlayerVelocity_Vector2 postfix event calls AccessTools.Method with the type and the name "UpdatePlayerVelocity" in both add and remove. Nothing narrows it by parameters, and the inline comment already admits that an overload with other parameters makes the lookup ambiguous. The other events in this family show that more than one UpdatePlayerVelocity is expected: one takes float, float, float, Vector2 and another takes Vector2. So a name-only lookup cannot reliably choose between them. It may throw, or it may patch an overload whose signature doesn't match the hook_UpdatePlayerVelocity_Vector2 delegate.

I'll pass new System.Type[] { typeof(Vector2) } as the parameter types in both add and remove. Remove has to resolve to the same MethodBase that add patched, or unhooking misses. I'll update the summary and the inline comment so they describe the typed lookup. The matching prefix event and the four-parameter events need the same treatment so that every accessor agrees. A test should attach and detach this event and check that the resolved method has exactly one Vector2 parameter, even with the other overload present.